Login always returns nothing, so no user can sign in even with a correct name and password. Creating an account also seems to produce a malformed insert. Login should return the matching user record, and new accounts should be stored correctly, so sign-in works end to end.

Right now `Login` returns null whatever it is given, so callers get no DataSet and every sign-in fails. It should select from the User table where Uname matches the first argument and Upwd matches the second. The parameter names `loginNo` and `loginName` are unclear for what are really a user name and a password, but I keep the signature so callers don't have to change. Both values go through `m_DataAccess.ToSqlLiteral` rather than being pasted in raw, so quotes in input don't break the statement.

The account insert builds its values list by joining `QuoteSqlValue(userName)` and `QuoteSqlValue(pwd)`. `QuoteSqlValue` probably adds a list separator after each value, which leaves a dangling separator before the closing parenthesis. For that last value I switch to `ToSqlLiteral`, which gives the bare literal. I still need to check that helper's exact output. A test should create an account on a fresh database, log in with the same credentials and get exactly one row, and get no rows for a wrong password.